The point-in-polygon check gives the wrong answer when the horizontal ray from the tested point passes exactly through a polygon vertex. For example, a point inside a diamond can be reported as outside. Containment decisions should be correct whatever the polygon's vertex positions are.

Today `IsInsidePolygonXY` counts a side only when both intersection fractions lie strictly between 0 and 1, so any crossing exactly at a polygon vertex is dropped. Take a diamond with vertices (10,0), (20,10), (10,20), (0,10) and the point (5,10). The ray beyond the point meets the boundary only at the vertex (20,10). Neither adjacent side counts, the total is zero, and the point is judged outside. I am replacing the polygon-side fraction test with a half-open rule: a side counts when it meets the ray beyond the point and exactly one of its ends lies above the ray. Relaxing the strict bounds to inclusive ones would not work, because a crossing vertex would then be counted twice, which makes the parity wrong again.

The test has to pin down both vertex cases. The first is a vertex where the boundary crosses the ray, and the diamond at (5,10) must then be inside. The second is a vertex where the boundary only touches the ray: at (5,0) the ray touches the vertex (10,0), and that point must stay outside. Under the new rule the two sides at (10,0) are counted together, and only one of the sides at (20,10) is counted, so the parity is correct. The existing U-shaped assertions should keep passing unchanged.